In the map tool's ship edit mode, picking a pirate on the ship gives almost no feedback. The pirate is picked, but its info panel and the move handle never appear, so the user can't see what was picked or reposition it easily. Entering edit mode also does not show the move control, and the freshly built ship has no captain marked. Picking right after a drop can also act on a stale pirate. The editor should show the picked pirate's info and the move handle, hide both when the pick is released, and mark the captain when the ship is built.

Right now, when Update in edit mode finds the nearest pirate within a unit, it calls OffPickObj and then builds a "PickObj" holder with a MapToolPrepareObj initialised from that character. Nothing more shows up. OffPickObj hides UIObjectMove and nothing else. Entering edit mode shows only MapToolEditPanel. BuildShip sets the ship up with isMaptool, the quad tree and the camera, but never assigns a captain, so the edited ship has no captain marked.

There is also a subtle ordering problem. OffPickObj can release a held pirate, and the comment I mean to add says a drop rebuilds the ship. That means the character reference c, which was found before OffPickObj ran, may point at an object that no longer lives on the rebuilt ship. So I save c's UID first, call OffPickObj, and then look the character up again by UID in myShip.GetCharactersInShip(). That keeps the prepare object bound to the live pirate. If the find returns null, the Init call fails on c.metadata. That is probably fine if a drop always keeps the pirate, but it is worth checking.

For the UI, I show UIObjectMove and UIObjectInfo after a pick, and I hide UIObjectInfo next to UIObjectMove in OffPickObj so the two stay paired. Showing UIObjectMove when entering edit mode makes the handle available from the start. In BuildShip, calling myShip.ChangeCaptain(0, false) marks the first slot as captain without whatever the true flag would trigger. I still need to confirm what index 0 and that flag mean. Tests should pin down that both panels appear on a pick and vanish on release, that picking after a drop moves the rebuilt pirate, and that the built ship has a captain.